The firmware patch dialog does not send anything. Pressing Send clears the texts and locks the dialog's close box, and then nothing happens. The dialog never recovers, so it has to be killed. It also shows the firmware date with day and month swapped, or shows no date when the swap makes an invalid date. The file size it announces to the receiver includes the 16-byte header.

The patch should really be sent to the receiver. The dialog should show progress, retries, errors and the receiver's verdict. Afterwards it should offer Reset, or Retry after a failure. In auto mode it should close by itself when the update succeeds.

Today the Send handler clears the warning and status texts, sets ControlBox to false and starts transmitTrd on TransmitFile. TransmitFile has an empty body, so the thread ends at once. Nothing re-enables the close box or changes the button, and nothing reaches the port. The dialog stays locked with no feedback, and the user can click Send again and start another thread that also does nothing.

Two smaller faults sit in the import path. The date is built as new DateTime(year, buffer[2], buffer[1], …). That treats byte 2 as the month and byte 1 as the day. The header puts the month in byte 1, so dates come out swapped, and any day above 12 throws and lands in the catch. The block-0 size string is formatted from bufLength. The packets are cut starting at offset 16, so the receiver is told 16 bytes more than it gets. The announced size should be bufLength - offset.

For sending, I don't want a second hand-written YMODEM loop here. The FirmUpdate dialog's send thread already drives a Ymodem object: Request, Send, WaitResult and Cancel, with FaultText mapping each fault to the dialog's own strings. I'll follow that sequence. I'll pass zeros for RF frequency, erase flags and baud, because the patch keeps the current port speed. FirmwarePackets are already framed by this dialog, so I hand them to Send directly instead of going through Ymodem.Blocks. The port is SendPort when the caller gave one; otherwise I wrap SerialPort in a FIFOStream. I'm making CalCrc internal static so the CRC is reachable outside an instance, probably for sharing with the block code; that still needs a look. I'm also naming the header's type byte values in an enum instead of leaving bare numbers.

The Ymodem state lives in unmanaged memory from Create. It must be freed in a finally with Module1.delete whatever happens. All UI updates from the thread go through a Post helper that calls BeginInvoke. Post swallows exceptions, because the form may be closing or its handle gone while the thread still reports. The progress callback posts the packet count and retries. After the protocol, I post the final retries and the modem's ErrorText, set UpdateSuccess, and post a TransmitEnded call.

TransmitEnded runs on the UI thread. It joins transmitTrd, which is quick because posting it is the thread's last step. It sets the status to the completion text or the error, sets the warning to complete or update-error, and turns the button into Reset or Retry. It re-enables the button and the close box. In auto mode a success sets DialogResult.OK and closes. The Send handler must also disable buttonSend, so a second transfer can't start while one runs. The error cases are: a closed or unwritable port gives the cannot-open text; a failed request or block gives a timeout or receiver error; a failed block also sends Cancel so the receiver doesn't wait; a failed verdict gives the update error; an unexpected exception gives its message.

Tests should pin down the following. A header with month 2 in byte 1 and day 25 in byte 2 parses to 25-02. Block 0 announces the image length without the 16 header bytes. A scripted receiver that acknowledges the request, each block and the end leaves UpdateSuccess true and the button at Reset. A timeout or a NAK of the result leaves Retry with the matching error text. In auto mode, success closes the dialog with DialogResult.OK.